In the routines that pick TIN nodes under a feature's shape, the element type is passed as a bare cast of the number 0. That hides which kind of TIN element is meant, and a reader has to look up the enum to learn that nodes are intended. Please make these calls state plainly that they work on nodes, without changing what they do.

Two places run the same sequence on an ITinSelection obtained from the TIN layer's dataset. They call SelectByArea with pFeature.Shape, then GetSelection to fill pEnumNode, then SelectedElementCount to get iSelectedElementCnt, and every call passes CType(0, esriTinElementType). The code that follows builds a TinNode and walks pEnumNode, so nodes are clearly the intended element. The value 0 should correspond to esriTinNode in the enum, and I need to confirm that before relying on it. If it does, switching to the named member esriTinElementType.esriTinNode changes nothing at runtime and simply makes the intent obvious. I'll name the member rather than add a local constant, because the enum already provides the name and a wrapper would only add indirection.

The three calls in each block must take the same element type. If the selection and the count used different types, iSelectedElementCnt would no longer match what pEnumNode holds, so I'll change all three together in both places. The selection-type argument, CType(0, esriTinSelectionType), stays as it is for now. Its matching member name needs checking separately before I touch it. It is also worth searching the rest of the project for other CType(0, esriTinElementType) casts. A test should confirm that a polygon covering known TIN nodes returns the same node count as before.